The CDP demodulated-bits slot view throws when the bits trace is missing or shorter than nBits times slotLength. Such a trace should leave the slot view empty instead of crashing, so the presentation stays stable while data is incomplete.

Right now the method clears Slots and then loops over every slot. For each slot it indexes into bitsTrace at iStart plus kSlotDataStep times k, reading pairs of I and Q bits. No check guards these reads. A null trace, or one shorter than nBits times slotLength, throws from inside the loop, and the comment next to the read even says so. I can put a single guard right after Slots.Clear(). If bitsTrace is null or its Length is below nBits * slotLength, I raise NotifyOfPropertyChange for Slots so the bound view refreshes to the empty collection, then return. That is simpler than checking bounds on each index or catching the exception, and it avoids a half-filled slot list. I also need to update the comment at the read so it describes the new behaviour.

Tests should cover a null trace and a trace one element short of nBits * slotLength. Both should give empty Slots with a change notification and no throw. A trace of exactly nBits * slotLength should still fill every slot.